The sync button handler in the orders admin window updates the sync button, progress bar and console box straight from whatever thread the sync code runs on. This only works because cross-thread checks are turned off for the whole app, so updates can misbehave or fail at random. Every UI update around starting, failing or erroring a sync should run on the UI thread.

Right now the handler sets `Control.CheckForIllegalCrossThreadCalls = false` and then directly changes `btnSincronizar.Enabled`, `pbProgreso.Visible`, `pbProgreso.Value` and `tbConsola.Text`. The old comment says this is so the controls can be touched from the worker thread. It does this before awaiting `controlador.sincronizar()`, again when that returns false, and again in the catch block after showing the error and calling `sincronizando(false)`. Turning the check off only hides the problem. WinForms controls are still not thread-safe, so these writes can corrupt state or fail without warning when they run off the UI thread.

I'll wrap each of the three groups of updates in `this.Invoke((MethodInvoker)delegate { ... })` so they always run on the form's thread. I'm choosing `Invoke` over `BeginInvoke` because the disable and reset must finish before the sync starts or the error path continues. `Invoke` from the UI thread just runs the delegate directly, so it is harmless if the handler is already there. The global flag assignment is left alone here, and I'll only update its comment. Whether it can be dropped, and whether the controller's own control updates are marshalled the same way, still needs a separate look. A test should start a sync, force both the false return and an exception, and check that the button and progress bar end up in the right state with cross-thread checks enabled.